Filling the world-map prefabs at host startup fails when the worlds singleton has no data yet, because it asks that singleton for its sorted world ids regardless. Startup should instead skip the world maps cleanly in that case and carry on.

Right now FillPrefabs calls Singleton<Belsavel.Game.Worlds>.Instance.SortedWorldIds() unconditionally. For each world it loads the "worldmap_NN" resource, skips maps that already have children, and adds a LevelNode_ per level id. If Worlds has not been loaded, probably because the host started without world data or before its first login, asking for sorted ids can throw or return nothing useful. I'll guard the loop with HasData() and iterate an empty list otherwise. I'm putting the guard here rather than inside SortedWorldIds, so other callers keep their current behaviour. I'll also pull the singleton into a local so the inner LevelIdsInWorld call uses the same instance. That call keeps its existing null fallback to an empty array.

A test should run FillPrefabs with Worlds empty and expect no exception and no nodes created. With data loaded, it should expect nodes as before.